In the kitchen departments list, adding departments one after another works, but clicking another cell of the blank new row before typing in it breaks the grid under Mono. For example, this happens when clicking the Printer cell rather than the cell Enter left current. After that, "Index was out of range" errors appear at every click and at Close. Users need to be able to click or Tab into any cell of that row and type there.

After Enter, clsLV.LVEndEdit begins a row that becomes the grid's new row. The existing test DepartmentsAreAddedOneAfterAnotherInOneOpening only clicks and types into the same cell Enter left current. Typing commits the pending row through dgLV_CellBeginEdit. A click or a Tab that lands on a different cell first makes Mono's grid cancel that uncommitted row. The grid then keeps its current cell on a row it has removed. So I want the row committed before the move happens, the same way typing commits it. I'll handle MouseDown and PreviewKeyDown on dgLV. If the current row's DataRowView is new and sits at NewRowIndex, I call EndEdit on it.

The test should cover exactly this case. After the loop of departments, it clicks the ktnPrinter cell of the new row and types "PDF" at the current row, then presses OK. The dialog must still return 0. I'll also extend the test comment to describe this last step.